The manual view's tests need a real Excel template to load: a workbook whose sheets have given names, in a given order, with some cell contents. Right now there is no easy way for a test to make one. Without it, the load-template and drag-and-drop jobs cannot be exercised end to end.

The Cad test module has helpers that build test fixtures on disk. One returns the path of a machine.iam in a folder. Another reads a private member of a program object. None of them writes an Excel workbook. The manual view reads a template's sheet names into CopTree, and that tree is what the new ManualTests drag from. So each test needs a small .xlsx with sheets such as "contenuto", "cop macchina", "cop PM" and "cop modulo".

I plan to write the file with ClosedXML, which probably has to be referenced from the test project, rather than commit binary fixtures. Sheets are passed as name/rows pairs, in order, through a small Sheet helper so call sites stay on one line. Rows are strings split on ";" into cells, and each cell is written as text, so numbers are not typed. Sheet order matters, because the tests index CopTree nodes by position. A test should check that loading the template lists exactly those sheets in that order.